The level and stat bar fractions in the shop and equip menus cast both operands to float, though only one cast is needed to avoid integer division. The double casts add clutter without changing the result. They should be tidied, keeping every bar value exactly the same.

In ShopMenu, currentLevel is computed as (float)itemInfor.level divided by (float)(itemInfor.maxLevel - 1), and the weapon version is the same. In C#, once the left operand is a float, the int divisor is promoted automatically. So the second cast is redundant. I drop it and keep the cast on the numerator. The cast has to stay on the left side, or inside the expression before the division, so the division is never done on ints, which would truncate every partial level to 0. The level-0 override to 0.1f stays unchanged.

The same pattern shows up in EquipMenu, WeaponShopDetail and both list controllers. In those, the ammo ratios and star levels change together so the style is consistent. The edge case is maxLevel equal to 1. Then the divisor is 0 and float division gives infinity or NaN. That behaviour is the same before and after this edit. A test should check that level 2 of maxLevel 5 still gives 0.5, and that level 0 still shows 0.1.